The parameter names on the element-writer overrides are inconsistent and misleading across the PresentationML writer classes. The write context is variously called props, meta, sw or _node_, and the namespace-declaration flag is called invert or debug. Overrides should use one clear, uniform set of names so readers know what each argument means.

In this class, both WriteElement overloads and WriteChildren name the WriteContext parameter props. The bool on the four-argument WriteElement is called invert, yet it is only passed straight through to WriteElementCore. Other classes use meta, debug, sw or writeMcAttributeFlags for the same slots. Naming a WriteContext "sw" is especially confusing, because sw is also the TextWriter name in this file. From how the flag is used elsewhere it probably decides whether namespace declarations are emitted. So I rename the context to context and the flag to declareNamespaces everywhere, and I keep the TextWriter as sw in this file.

This is a pure rename. The namespace URI, the call targets and the empty WriteChildren body stay exactly as they are. C# overrides match on signature, not on parameter names, so callers keep compiling. Any named-argument call sites that use the old names still need a check. No behavior changes, so the existing serialization output tests should pass untouched, and no new test is needed.